The parsing code in the Sigma300 namespace does not build against the framework the project targets. It calls `Contains` on a string with a single character, and that call is not available there. The file needs to compile again, and the way it trims offset variables at `]` and `)` must stay exactly the same.

Three spots test `offsetVariable.Contains(']')` or `Contains(')')` before cutting. Two then cut at the last `]` using `LastIndexOf`. The third cuts at the first `]` using `IndexOf`, and otherwise at the first `)`. The `Contains(char)` overload on `string` only exists on newer runtimes. On the framework this project builds for, the call probably fails to compile. Passing a one-character string literal instead gives the same ordinal check and builds everywhere. I could rewrite each test as `IndexOf(...) >= 0`, but the string overload is the smallest change and keeps the conditions readable.

The `IndexOf(char)` and `LastIndexOf(char)` calls have long-standing overloads, so I leave them alone. Empty strings and strings without brackets behave as before. Other files moving to the new enum names suggest a broader retarget, so other `Contains(char)` uses in the project still need a look. A test should cover inputs with several `]`, checking last-versus-first cutting, and the `)` fallback, so that the results stay unchanged.